SpecialShopTab still reads the current event and the player's name through older GameManager members. Other parts of the code now read the same values through a single, consistent set of members. This tab should use that same set, so it picks the same event building and shows the same player name in the max-level message as the rest of the event UI.

Today SpecialShopTab works in three steps. First it walks the event building data and picks the first EVENT-class entry whose EventType equals GameManager.Instance.EventType. Next it walks Building.AllInstances and picks the first EVENT building whose buildingEvent matches that same value. Last it fills maxReachedLabel by replacing {X} and {Y} with GetMyPlayerName(). Other code that runs alongside this is being moved onto GameManager.specialEventType and GetPlayerName(). That includes Buildings' event check, SpecialShopWindow, SpecialGiftItem and RadialMenu. If this tab keeps reading EventType, it could probably disagree with the window title or the building check about which event is live. Or it could stop compiling once the old members go away.

I'll keep the logic as it is and only swap the accessors. Both loops still break on the first match. Both placeholders in the label still get the local player's name, and the label still starts hidden. I won't add a local cache of the event type. Reading GameManager each time matches how the other callers do it. A test should confirm that with specialEventType set to a given event, the tab picks the matching base data and placed building. It should also confirm the label text has the player name in both places.